The mission definition code spells "immediate" wrong in a public field and a constructor parameter (requireImediateEvaluation), and the mission system's static request flag repeats the typo. Correct the spelling everywhere so the names read properly and are easy to search for.

Today clMissionDefs declares a public bool requireImediateEvaluation. It is documented as true for challenge, unlock, weapon-fire, share and gift missions. The constructor takes a matching parameter and copies it into the field. clMissionSystem reads that field in two places of its callback result handling and then sets its static imediateEvaluationRequestFlag. That flag is reset in initialisation and consumed in Process before EvaluateMissionSlotsCompletion runs. I want a pure rename with no change in behaviour, so the clearing of the flag before evaluation stays where it is.

The public field and the two places in clMissionSystem that read it need the new spelling together, or the project will not compile; the constructor parameter and the static flag can each be renamed on their own. Constructor calls pass the value by position, so they should not need editing, but I still need to check for any named-argument use. I also need to check for other readers of the field or flag elsewhere. Serialised data or scene references keyed on the old field name probably need a look too. The existing comments that say "imediate" could be fixed as well. A test only needs to confirm that the build compiles and that a mission with immediate evaluation still triggers a save on the next Process.